Some names and comments in the brushes panel are misleading. The comment on the first category icon refers to an unclear "eazay/all" category instead of the All Brushes category it handles. The slider hit handling stores a world-space raycast hit point in a variable named as if it were a local position. Readers can misjudge which coordinate space the slider code works in. Clearer naming is wanted, with no change in behaviour.

In the slider input handling of BrushesPanel, both the mouse-button branch and the cursor-ray branch copy rHit.point into a variable called vLocalPosition. They then pass it by ref to SelectAndPositionSlider. A raycast hit point is in world space, so the name suggests a conversion that has not happened at that point. Anyone reading SelectAndPositionSlider, or adding code between the raycast and the call, could skip a needed transform or apply one twice. I'm renaming the variable to vHitPosition in both places, because that describes what it holds without claiming a space. I'm not adding a conversion here, since whatever SelectAndPositionSlider does with the value probably already accounts for it, and I don't want to change behaviour.

While I'm here, the iCategoryIndex == -1 branch sets the All Brushes icon and description, but its comment mentions an "eazay/all" category. I'll reword the comment to say it is the All Brushes category. The same naming cleanup fits a quaternion in BaseGazePanel that uses a v prefix; it becomes q. These are local renames and a comment edit, so no test changes. Compiling and checking that slider dragging still works is enough.